The log tab's error menu commands do not deliver error lines. Copying errors to the clipboard or saving them to disk picks up the lines shown in blue, but errors appear in red, so users get the wrong lines or an empty result. Saving the selected log text to disk also writes the whole log instead of the selection. Both commands should do what their names say.

The two error commands in the menu handler walk the log's lines. For each non-blank line they select its first occurrence with `RTBLog.Find` and keep the line only if `SelectionColor` is `Color.Blue`. The comments say blue marks titles, so this is title collection placed under error commands. Errors are written in red, so I compare against `Color.Red` in both the clipboard case and the disk case. The rest of the logic stays: with no match, `s` stays Nothing and the clipboard is left alone, and the disk variant writes an empty file. Because `Find` returns the first occurrence, a repeated line is judged by the colour of its first copy. That quirk is already there and I leave it. The list in the disk case is still named `titles`. That name is now misleading, but it has no effect on behaviour.

The case just before "ErrorsRTBtoDisk" reads `RTBLog.Text`, so saving the selection writes the whole log. It should read `RTBLog.SelectedText` and keep the vbLf to `Environment.NewLine` replacement. I also update the comments to talk about red error lines.

Tests should cover these cases. Log a mix of red and black lines, then check that only the red ones reach the clipboard, joined by vbCrLf with no trailing break, and that the saved file has exactly those lines. Select part of the log, save it, and check the file holds only the selection with `Environment.NewLine` breaks.